The view-model and view code reuses the name menuGrouping (and menuGroup) for groupings of TV programmes, and some variables called channels actually hold programme lists. This misleads readers about what is grouped and by which key. The names should describe programmes and their grouping key.

In this view model, the search result method builds an IEnumerable of Grouping<string, Models.Program> by grouping the model by GroupForSearch. The result is stored in menuGrouping, and the range variable is menuGroup. Nothing here is a menu. The names look copied from a menu-grouping pattern. The same naming appears elsewhere: the channel-grouped list, the day-grouped ShowTimeDate list, and variables called channels that hold List<Program>. I want each name to say what it holds. So the result becomes programGrouping, and the range variable is named after its key: searchGroup here, channelGroup where grouping is by channel.name, and dayGroup where grouping is by ShowTimeDate.

This is purely a rename, so behaviour must stay the same. The null check on the query result remains even though a LINQ query never yields null. When nothing matches, ProgramGroup is still assigned an empty collection, which clears any earlier results. Every rename has to be applied consistently, and a build is the real check. A test could pin down that search results are still grouped by GroupForSearch, and that an empty input gives an empty ProgramGroup.